Level statistics sent to the analytics server are filed under the wrong key: after winning level 2, the entry lands at "1-0-2-1" when it should be "1-0-2-0". Per-level stats need to be stored under the correct identifier so they group and compare properly.

In the analytics tests, after a scripted run that wins level 2, the code reads the user's entry at "levels"/"Levels"/"1-0-2-1" on the fake server. It then checks WinCount, ExtraMovesUsed, MovesMade, and in the second test LosingCount and WinAttempt. So the client currently builds the level key with a trailing segment of 1 for this run. The expected key is "1-0-2-0". The fix belongs in the code that builds that key, which lives outside this test file and still needs a look. My guess is that the last segment comes from a counter or index that starts at 1 where it should start at 0, but I need to confirm that before changing it.

I'd rather fix the key where it is built than remap it on the server side. That way every caller that produces or reads level keys stays consistent. Both tests should switch to looking up "1-0-2-0". Their counter assertions stay exactly as they are, so they now prove the same statistics land under the corrected key. I also need to check whether any other place parses or compares these keys, and update it to match.